The distribution-board import currently brings in boards and transformers from an IFC file. Wall boxes, which the file models as building element proxies, are dropped, so projects come in incomplete. Import them as well. A host or test also needs to load a known IFC file without clicking through a file dialog, while the interactive path keeps working as it does today.

Today importElectricalDistributionBoards walks the model's collections by class, boards first and then transformers, and calls the matching import routine for each instance it finds. A successful import sets success to true. Nothing looks at IfcBuildingElementProxy, so wall boxes never arrive. I will add one more pass over the proxy collection, reusing distBoardClassTemplate for the class handle, and call an importWallBox routine, which still has to be written. I will skip any proxy whose getDecomposes_Inverse() is non-null. A proxy that is part of another element's decomposition is probably a sub-part of a board and should come in with its parent, not as its own wall box. Where exactly that routine sits, and how it places and scales a family, still needs a look.

For loading, I will split reading into two overloads. The parameterless one shows an .ifc OpenFileDialog and returns false on cancel. The string overload does the real work. It copies the file to a temp file, swapping the 'IFC4X3' schema tag for 'IFC4' when that is needed, then sets the mm-to-feet conversion factor, creates a fresh IfcModel and reads the file. This lets the example Revit host and tests pass a path directly. A test should pin down two things: that a top-level proxy yields a wall box, and that a decomposed proxy does not.